The boolean formatter's comparison tests (equals, notEquals, greaterThan, greaterThanOrEqual, lessThan, lessThanOrEqual) are being moved onto a typed operation table, with each operation name bound to its FmtBoolean perform method. Along the way, the predicates these tests use should make plain what they check: the sign of a compare result against zero. Today the names read like general two-value comparisons, which is easy to misread. Template authors should see no change. Numeric-aware equality ("1.0" equals "1", "A" not equal to "a") and the current ordering rules must keep working as they do now.

Each of the six comparison perform methods in this formatter is a one-line pass-through. It calls compareToSelect with the input and a predicate from PredicateUtil: EQUAL, NOT_EQUAL, GREATER_THAN, GREATER_THAN_OR_EQUAL, LESS_THAN or LESS_THAN_OR_EQUAL. From how it is called, compareToSelect probably compares the formatted value with its operand and hands the resulting integer to that predicate. So the predicate really answers "is this compare result equal to, above, or below zero", not "are these two values equal". The short names hide that. Anyone reading performGreaterThan could take GREATER_THAN to be a value comparison.

The work around this file gives the boolean operations a proper table. FmtBooleanOperation binds names such as "equals" and "eq" to performEquals through a Formatters interface that lists every perform method, performEquals and performLessThanOrEqual included. I plan to keep these perform methods with their current signatures, since the table dispatches to them by name. The only change inside them is which predicate they pass. I switch each to the matching _ZERO constant: EQUAL_ZERO, NOT_EQUAL_ZERO, GREATER_THAN_ZERO, GREATER_THAN_OR_EQUAL_ZERO, LESS_THAN_ZERO and LESS_THAN_OR_EQUAL_ZERO. The name then says what is tested. I considered leaving the old constants alone and only adding comments, but the names are what people read at the call site.

The mapping must stay exactly one to one. performNotEquals must get the not-equal-to-zero test, not the negation of some other one. The "or equal" variants must keep including zero. I need to check that the _ZERO predicates in PredicateUtil test the same relation against zero as the old names did, and take the same input type. Otherwise a rename could quietly flip an inclusive bound or change how compareToSelect reads its argument. I also want to check whether anything else still uses the old names, and whether they should stay as aliases for a while. Other formatters may share compareToSelect or PredicateUtil and need the same update.

The behaviour in the doc comments must not move. performEquals is numeric-aware: "1.0" equals "1", but "A" does not equal "a". performNotEquals is its inverse, so "1.0" is not not-equal to "1". The greater-than comment says the ordering is lexicographic, not by value. Those rules live in compareToSelect and the comparison it uses, which I leave as they are. If the predicate swap is right, every one of these cases gives the same result as before.

Tests should pin each operation name, including aliases such as "eq", to the expected true or false on boundary inputs. Equal operands should pass equals, greaterThanOrEqual and lessThanOrEqual, and fail notEquals, greaterThan and lessThan. Strictly ordered operands should check both directions. The "1.0" against "1" and "A" against "a" examples from the comments should be included so numeric-aware equality and case sensitivity stay locked in.